When the transitions XML beside the install directory can't be read, opening the slideshow panel fails instead of coming up empty. The panel should open with no transition sets and pick them up the next time it opens, once the file is readable again.

Today the EffectsList getter loads _effects lazily and swallows a read failure, leaving _effects null so a later access can retry. It then calls ValidateEffects unconditionally, which probably walks the list and drops transitions whose plug-in is gone. With _effects null that call likely fails, so the retry promise in the doc comment never holds. I'll guard validation on _effects being non-null and let the getter return null. I'll say in the summary that this access returns null. I won't substitute an empty list: that would look like a loaded result and could stop the retry.

Callers now have to handle null. The view's HandleLoad should skip filling the combo box. HandleSelectedEffectChanged must not jump to DEFAULT_EFFECT_INDEX when the list holds fewer items. A test should write a malformed transitions file, assert the combo box is empty, fix the file, reopen the panel, and expect five sets with the default selected.